The client no longer builds against the shared enum definitions. It handles many kinds of message that the shared message-type enum does not define: acknowledgements, relay, offline append, file chunks and replies, and session content such as fonts, emotions, shakes, screenshots, RTF and plain server text replies. The language setting also needs an English option. Clients and the server need to agree on one set of message kinds.

Right now `MessageType` ends at `OpenMessage`, and `LanguageType` has only `ZH_CN = 0`. The client code uses names the enum does not have, so it cannot compile. The ACK branch checks `ACKMessage`, `EmotionMessage`, `ShakeMessage`, `FontMessage`, `ScreenMessage` and `RTFMessage`. The file path checks `FIRSTFILE`, `ENDFILE` and `RELEASEFILE`. The relay branch checks `ConnectServerRelayPort`, and the server text reply is read as `StringMessage`. I could map these to existing members instead. But they are really distinct kinds, and folding them together would make the branches ambiguous.

I will add the new members at the end of the enum and leave the order of the existing ones alone. `MsgType` travels inside serialized `MessageEntity` objects, so the earlier members must keep their implicit numeric values. Otherwise peers on different builds would misread each other's messages. `English` follows `ZH_CN`, so it probably gets the value 1. On the client side, `EnumFactory` is imported with `using static`, which suggests it is a type holding nested enums rather than a namespace. Any other files that still import it the old way need a look. A test should confirm that the existing members keep their values, that each new kind round-trips through `FormatterHelper`, and that the listed kinds trigger an acknowledgement.